The new shop-side sales tests (returns, break-even point, cash cut, a client's debt) need till sale notes that are saved exactly as the point of sale saves them. Some of these notes also need real payment records. Today the only such builder is private to the invoicing-of-notes tests, and it always saves a note with no payments. The cash cut and debt scenarios therefore cannot be set up the way the till really records sales.

Right now `FacturarRemisionesTests.Nota` is a private helper. It opens its own session with `ConectarNuevoExplicito` and builds one product line through `VentaTpvTests.Linea`. It then saves a cash note marked paid (`IsPagado = true`, `Pago` equal to the total) through the same DAO that FFinalizaVenta calls. Last, it reloads the note in the company's session. The payments list it hands that DAO is always a new, empty `List<PagoAuxPagVen>`. The new `VentasTests` in the Bodega namespace needs sale notes that go through the real saving path, and the cash-cut case probably needs them to carry actual payment rows. Copying the helper into that class would duplicate the DAO call and its field setup.

So I'll widen it to `internal` and give it an optional `pagos` parameter that defaults to null. It falls back to the empty list when null, so every existing caller in this class behaves exactly as before. I'm not adding a separate overload because the default keeps one code path. The reporting tests' `Imprime` is widened the same way so the new tests can print reports. What the new tests should pin down is that notes saved with payments show up with those payments in the cash cut and the client's balance. The existing invoicing tests must keep passing unchanged.